The account list page, like several other CRM pages, builds its toolbar and row-action buttons with raw SVG path markup pasted straight into the icon attributes. Some pages paste it inline and others keep it in private string constants. This markup is hard to read and easy to get wrong. You cannot tell which icon is meant without studying the path data, and the same strings are duplicated across pages. The pages should use the icon library that already ships with the UI toolkit. The add, view, edit and delete buttons should look the same as today and be easy to recognize in code.

Right now the accounts grid page passes long literal SVG strings to MudBlazor components. The "Add_Account" toolbar button gets one through its StartIcon attribute. Each row has three MudIconButtons for view, edit and delete, and each gets one through its Icon attribute. Each string is a pair of path elements with the usual 24x24 empty bounding path in front. I can tell what they are only by recognizing the shapes: a plus inside a circle outline, an eye, a pencil and a trash can. The contact page and the account detail task, contact and attachment tables repeat the same strings. Some of those tables keep them in private const fields named AddIcon, EditIcon, DeleteIcon, OpenIcon and DownloadIcon, so the duplication is spread across files in two different styles.

The root problem is that nobody used MudBlazor's built-in icon catalogue. Icons.Material.Filled already exposes these glyphs as string constants in the same form the Icon and StartIcon attributes accept. That means I can swap each literal for the matching named constant and nothing else changes: AddCircleOutline for the add button, Visibility for view, Edit and Delete for the rest. The component types, sequence numbers, Size, Color, Class and OnClick callbacks all stay exactly as they are.

There is one shortcut the code itself suggests, which the detail tables already take: hoist the strings into private consts per class. That only moves the noise around, and it leaves every class owning its own copy. Another option is a shared static class of our own SVG strings, but that still means maintaining path data by hand when the library already does it. Referencing Icons.Material.Filled directly is the least code and reads as intent. In the detail tables I can then delete the now-unused const fields instead of keeping dead members.

For edge cases, the main risk is visual drift. The library's path data might not match our pasted markup character for character, for example in the empty bounding path or the grouping wrapper. The rendered glyph should be the same Material icon, but I should compare on screen, especially the add button, because there are filled and outlined add variants. The Icons class has to resolve in each file. If the MudBlazor namespace is not already imported there, a using directive needs adding. The attachment table's open and download icons need their own named equivalents picked carefully, since those were grouped SVGs rather than plain paths.

The contact page and the three account detail tables get the same treatment so the pattern is consistent everywhere. Other pages may still carry literal SVG and need a look. A test for this would be a bUnit render of the accounts page. It should assert that the add button's StartIcon and each row button's Icon equal the corresponding Icons.Material.Filled values, and that each OnClick still reaches AccountDetails, EditAccount and DeleteAccount with the row's data.